In the offline-open success path, the UI object passed by reference to the three `Fire_ExecuteSucceeded` calls is held in a variable named `sender1`. That name suggests an event sender rather than the UI argument, which makes the code misleading to read. It should say what the value is, with no change in behaviour.

The present code declares `object sender1 = null` and passes it by ref, together with `status`, to three `Fire_ExecuteSucceeded` overloads. Those calls collect the task list, the task command and the task config, which are then copied onto `e`. In the matching paths elsewhere in the add-in, the same argument is called `uI`, and a comment there says the three calls share the same UI and callback status. So `sender1` is just a poor name for that UI object. I'll rename it `ui`. I could instead pull the three repeated calls into a shared helper, since the same pattern appears in several places, but that is a wider refactor than this naming fix needs.

Because the value is passed by ref, any value a handler writes into it still flows into the next call, exactly as before. I'll leave `status` as it is: its name is already clear, and altering its initial value would be a behaviour change, not a rename. The rename is local to this method, so nothing else needs updating. No new test is needed; existing checks that the task list, command and config reach `e` should keep passing unchanged.